Module1.ProcessJigPrompt takes a managed JigPromptOptions object directly next to a native AcEdJig pointer. That mixes managed and unmanaged arguments in one low-level entry point. The jig's acquire methods should hand the prompt over in a form a native-style call can accept, and behavior must stay the same.

Today Module1.ProcessJigPrompt takes an AcEdJig* and a JigPromptOptions reference side by side. It pushes the prompt text, keyword list and cursor type, and probably the remaining input controls, into the native jig. The acquire methods in the EditorInput jig class (AcquireString, AcquireNumber, AcquirePoint) call it directly. A native-shaped entry point should not carry a managed reference. So I'll package both values into one plain unsafe struct: the jig pointer, plus a long holding a GCHandle to the options. Module1 then takes a single pointer to that struct and recovers the options with GCHandle.FromIntPtr(...).Target.

The handle must outlive the call and nothing longer. A small private static ProcessJigPrompt helper in the jig class can allocate it, build the struct on the stack, call through, and free the handle in a finally block. That way an exception from the host's jig does not leak it. Keeping the helper's signature the same as the old one means the three call sites only drop the Module1 prefix. The struct goes beside the other slot-style structs. A normal handle is enough because the struct only carries the options and never pins them. Any other caller of Module1.ProcessJigPrompt still needs a look. A test should confirm that prompt text, keywords and cursor type still reach the jig for string, number and point acquisition, and that the handle is freed even when the callee throws.